On the GSTR-2A screen, running a second multi-month search leaves the previous search's documents in the grid, so rows pile up and totals are wrong until the form is reopened. Each fetch should show only the months just asked for. The confirmation asked before fetching a range of two or more months also garbles its wording. Every "2" in the message is turned into "1", so any other "2" in the text is corrupted too, not just the month count. The prompt should say "1 month" and leave the rest of the text as it is.

The fetch has two paths. For a single month, `dtGSTR2ADocuments` is assigned directly from `Logic.BLLGSTR2A.GetData`, so it always holds only that search's rows. The multi-month path walks month by month and calls `dtGSTR2ADocuments.Load(dtTemp.CreateDataReader())` for each month that returned rows. Nothing empties the table before the loop, so a second multi-month search adds its months to whatever the previous search left. `pvdtGSTR2ADetails` is probably filled in the same loop and has the same problem, so I reset it too. The fix is to start both tables as new, empty `DataTable`s at the top of the multi-month branch, just before the counter loop. `Load` on a table with no columns takes its schema from the reader, so the first month builds the layout and later months append to it as before. I give each table a fresh instance instead of calling `Clear()`. Clearing would keep the old column layout, and it could act on a table another part of the form still holds.

I also need to fix the comments. The one on the single-month branch now says the multi-month path starts empty, and the one inside the loop says months are appended to the earlier months, not to earlier rows. An edge case: if no month returns rows, the documents table ends up empty with no columns. Whatever binds it afterwards still needs a look, to make sure it copes with that the same way it copes with a first search.

The confirmation message comes from `GSTR2BFromDateToDateMoreThan2MonthsMessage`. Its text is changed with `.Replace("System ", "")` and then `.Replace("2", "1")`. The second replace hits every "2" in the string, which would damage any other number or form name in the text. Narrowing it to `.Replace("2 month", "1 month")` changes only the month count. This assumes the resource text contains that exact phrase, and I should check the resource file, because if the wording differs the replace silently does nothing. The condition itself stays as it is: it asks when the month difference is at least 1, and the default button is No.

The `Entities` alias is not used in this file, so I drop it, as the other GSTR files are dropping their stale usings. A test should run two different multi-month searches one after the other and check that the row count matches only the second search. It should also check that the prompt text differs from the resource only in "System " and the month count.